The log export and diagnostic report collection build their paths with backslash separators. Examples are the ErrorLog folder under the application root, the Diagnostic temp folder, the DiagnosticResults subfolder, the copied report files, and the name of the exported zip file. On a platform whose file system uses forward slashes, these strings do not point to the intended folders. The export then misses content or writes to the wrong place. The export must produce correctly located folders and zip files regardless of the separator convention. This file also has a stale UI using that should go.

Today every composed path in this export code is written as a format string with a backslash between the parts. The ErrorLog folder added to the zip is the root folder plus "\ErrorLog". The destination for diagnostic data is ExportDiagTempPath plus "\" plus DIAGNOSTIC. The trimmed self-diagnosis reports go into a DiagnosticResults subfolder joined with a backslash, and each report is copied to that folder plus "\" plus its name. The returned temp path and the generated zip file name are built the same way. This works only where the backslash is the directory separator. Elsewhere, each of these strings is one odd file name instead of a nested path.

The export still has to behave as before: the same ErrorLog entry in the archive, the same Diagnostic and DiagnosticResults layout, the same serial-number, folder-name and timestamp zip name. Only the separators need to be right.

A forward slash is accepted by the Windows file APIs and by Unix-like systems, so swapping the separator inside the existing format strings fixes both cases with the least disturbance. Path.Combine would be the more idiomatic choice. However, the sibling settings code that builds RunData, EventLog, ErrorLog and RawDataLog paths is being moved to forward slashes in the same way. Keeping one convention across these files keeps path comparisons consistent, and the folder explorer's FilterFolderList entry "RunData/..." is one such comparison. Switching only this file to Path.Combine would mix styles.

Some edge cases need care. The comment above the returned temp path says it must match the folder layout created in the switch, so dstPath and the returned string have to change together. Otherwise the caller would zip a folder that was never created. The DiagnosticResults check uses System.IO.Directory.Exists and then creates the folder, and both receive the same rebuilt string, so they stay in agreement. The values coming from PathCollection, AppSetting.AppRootFolder and DebugLogger.LOG_DIRECTORY may still carry backslashes internally. Mixed separators are tolerated on Windows but probably not elsewhere, so those sources still need a look. Other files that compare against the ErrorLog or Diagnostic paths as strings may also need the same change.

The using for the Bluejay UI UserControls namespace does not appear to be needed here, and dropping it keeps this core library from depending on UI code. I still have to confirm that nothing else in the file relies on it.

A test should run the diagnostic export against a temp tree containing more than MAX_SELF_DIAG_REPORTS reports. It should check that exactly that many of the newest reports end up in a real DiagnosticResults subdirectory under the Diagnostic temp folder, and that the returned path exists. It should also check that the zip name resolves inside the target directory with the expected serial, folder and timestamp pattern, and that the archive contains the ErrorLog entry.